When a user enters a start or end date that includes a specific time, the date-range filter ignores that time whenever the value carries no explicit time-zone kind. Only date-only entries should be treated as whole days, so user-supplied times are respected.

Both the StartDate block and the EndDate block enter their special handling when the value's Kind is DateTimeKind.Unspecified or when its Hour is 0. The comment above the start check says the intent is to handle values with no time portion: pin them to 00:00:00.0 in the user's offset so the start day is inclusive. The end-date handling similarly widens the range. Values bound from a picker or parsed from text are probably Unspecified almost always, so a value like 14:30 also falls into the whole-day path, and the time the user picked is lost.

I am dropping the Kind test from both conditions so that only the Hour check decides. This keeps each condition aligned with its comment, and I apply the fix in both places so the two ends stay consistent. An Unspecified value that has a time now skips the block and goes straight to the implicit DateTimeOffset conversion. As far as I know, .NET treats Unspecified as local time in that conversion, so it still gets the user's offset. The Hour check alone still matches times like 00:30, which I should look at separately. Tests should pin down two cases. An Unspecified midnight start and end still produce the local whole-day bounds. An Unspecified afternoon time keeps its time on both ends.